The test window helper records and dismisses every MessageBox by closing it, so no test can pick an answer. That blocks testing the "unsaved parameters, close anyway?" question on exit. A test needs to choose Yes or No so it can check that No keeps the main form open and Yes closes the application.

Right now the cierraMensajes timer finds each MessageBox. It reads msgbox_text through reflection, adds that text and the button texts to Mensajes, and then calls f.Close(). Closing a Yes/No box that way gives some default result, which is not a choice the test made. So the closing-with-unsaved-parameters path can't be driven in both directions. I'll add a settable Respuesta property of type DialogResult. When a box appears, I'll look for a Button whose text, with the "&" mnemonic stripped, equals Respuesta.ToString(), and call PerformClick on it so the form's real DialogResult is set.

If nothing matches, for example because Respuesta is the default None or the box is OK-only, I keep the old f.Close() behaviour, so existing tests don't change. Matching on button text assumes the buttons say "Yes"/"No". That holds while the UI runs in English, but a localized box wouldn't match and would just close, so I'll probably need to check this. The test should set No and assert Main stays visible and not disposed. It should then set Yes and assert Main and Principal are disposed, with exactly two messages recorded.